Several scripts use throwaway local names such as `t`, `a`, `num2` and `temp`, or hold values in temporaries that are returned right away. This makes the code harder to read and review. The wanted outcome is descriptive names and tidier returns, with behaviour exactly unchanged.

In the Materials singleton accessor, the object found by `GameObject.Find("(Singleton)Materials")` is held in a local called `t`. The code then either creates a new GameObject with that name and adds the component, or fetches the existing component. The name `t` says nothing about what it holds. I am renaming it `singletonObject` everywhere it is used. The name lookup, creation and `GetComponent` path stay exactly as they are.

In the base-name helper, `baseName` is assigned and immediately returned, so I am returning the `Substring` result directly. The repeated `IndexOf('#')` call could reuse `signIndex`, but I am leaving that alone to keep this purely cosmetic. Names without '#' still return null. I am applying the same treatment in the other scripts. Examples are `a` to `barFill` and `num2` to `count`, plus inlined returns. I am also dropping an unused `building` lookup. Nothing behavioural should change, so existing play behaviour is the check, along with a clean compile.